During the walk over device records, a record whose subscription is already prepared but not yet available makes the walk abort, so no later records get their performance data stored. Such a record should just be skipped and the walk should continue.

For each record I look up the subscription for devname through SubscriptionCollection.Instance().GetSubscription. If it comes back null and the subscription is not yet prepared, the code creates one and calls Refresh. If GetSubscription returns null while IsSubscriptionPrepared is true, though, nothing gets assigned. pSubscription stays null and the call to SavePerfData throws. The existing comment says the catch then ends the whole walk, so one half-ready subscription costs every record after it.

The smallest fix is to guard SavePerfData with a null check. That record then stores no data and the walk moves on to the next record. I'd rather not wait for or force the prepared subscription into existence here. Preparation is probably finishing elsewhere, and a later pass should pick it up. The comment above the lookup needs updating to say that no data is stored for the record and the walk goes on. A test should set up a prepared-but-missing subscription followed by a normal record, and check that the walk doesn't abort and the normal record's data is saved.